The grid wrapper's colour and font properties are cluttered with casts that do nothing. Every colour setter wraps the AxHost colour conversion in an explicit cast to uint, and the font getters cast the result of the font conversion back to Font. The summary comment on the colour properties also says the helper returns a signed type that needs casting, which is wrong and misleads anyone reading the code. I want these accessors to read plainly, with the comment describing the conversion correctly. Behaviour, stored values and the public API must not change.

Each colour property setter here, including OddRowBorderColor, FixedBackColor, FixedForeColor, FixedBorderColor, FixedBorderDarkColor, VoidAreaColor and the FixedSel colours, first checks that ocx is not null. Then it assigns ((uint)(GetOleColorFromColor(value))) to the matching property on ocx. The OddRowFont and FixedFont getters return ((System.Drawing.Font)(GetFontFromIFont(...))). The doc comment above the colour properties justifies the uint cast by saying the helper returns a signed type while the COM property is declared as UInt32.

As far as I can tell, that justification is wrong. The AxHost helper GetOleColorFromColor already produces an unsigned OLE colour, so casting its result to uint is an identity conversion. GetFontFromIFont already returns a Font, so the Font cast is redundant as well. The casts add nothing to what the code does. The comment, however, actively misdescribes the helper. A reader will either distrust the helper or copy the cast pattern into new accessors.

My plan is to drop the casts and assign or return the helper results directly. I will also cut the clause after the semicolon in the summary comment so it only says that both accessors convert through the AxHost helpers. I considered keeping the casts and just fixing the comment. That would leave code that suggests a type mismatch where none exists. I also considered adding a local variable to make the types visible. That is heavier than a direct assignment that the compiler type-checks anyway. Other comments, such as the note that alpha is not carried by the OLE colour and the note about re-converting on every font read, are still accurate, so I leave them alone.

There are a few edge cases to think through. Because a uint-to-uint cast is an identity conversion, removing it cannot change overflow behaviour in checked or unchecked contexts. If GetOleColorFromColor returned a signed type after all, the direct assignment to a UInt32 property would fail to compile. So the compiler itself confirms the premise, and there is no risk of a silent change. The same holds for the font getters. Null ocx handling is untouched, since the InvalidActiveXStateException throws come before the conversions. The colour getters and font setters in this file should get a look too, for the same cast pattern.

The same cleanup belongs in the sibling parts of the wrapper so the style stays consistent. SepStartColor, SepStepColor and VertBorderColor do both getter and setter casts, including an extra cast of value to Color. The SepStartColor setter comment mentions a cast to uint and should be reworded to just name the unsigned OLE colour. The per-column and per-cell methods cast GetPictureFromIPicture results to Image and GetColorFromOleColor results to Color. Those casts go too. While I am in there, the event handler backing fields named with single letters such as a, b and c are unclear. Renaming them after their events, such as savingItem, cellClick and dblClick, makes them readable, and nothing outside the class sees them.

A test should pin down that behaviour is unchanged. Setting a colour property and reading it back should return the same colour, including a system colour, which should come back as the matching system Color rather than fixed RGB. The raw value stored on the control for a given Color should match what the helper produces. The font getters should return an equivalent Font. Beyond that, a clean build is the main check, because it proves each helper's return type matches the property it feeds.